The university's game reviews have no list of released products to pick from. The list should show our own boxes, then our own games, then rival games with their company's name. Clicking an entry should identify which product it is, even when two share a name, so the reviews and technologies panels can show the right one.

Today TechScrollList builds its rows from a single source and keys them by name: setActive(sName) highlights a row by that name. For the university reviews I need three kinds of products in one list, and names alone cannot tell a box from a game, or two rival titles, apart. So I add a constructor that takes the boxes, the games and the rival products. It gives each row the key "kind-index", where the kind is 0 for boxes, 1 for games and 2 for rivals. I build the rows in that order through addRow<ListButton> from the base class, using the GameListButton prefab. A rival's label appends its CompanyName in parentheses. Each button hands its key to the caller's callback. A separate setActive2(sKey) highlights by key, so the existing name-based setActive keeps working for its current callers.

Empty lists simply add no rows. The callback captures sKey, the parameter of addProduct, so every button reports its own key and not a shared loop variable. The university helper still needs a look: it has to parse the key back into a kind and index and call checkForGameTech for rivals. A test should pin the row order, the rival label format, and that clicking a row passes the matching key.